Reverse geocoding breaks on addresses written with commas. GetAddressFromlatlon returns only the text up to the first comma, and it also drops the character just before that comma. An English-style address like "122 Chongqing S. Rd., Taipei, Taiwan" comes back cut short. Callers need the full formatted address whatever punctuation it has, and the existing results for comma-free addresses must not change.

Right now GoogleTool locates "formatted_address" in the reply and skips 22 characters to land at the start of the value. It then cuts at the first comma in the rest of the text, minus one character. That works for the Taiwanese address in the fixture only because no comma appears until after the value's closing quote, and the minus one drops exactly that quote. Any address with its own comma gets cut at that comma, and the character before it is lost as well. So the end marker is wrong. I'll cut at the first double quote after the value starts instead. The value's own closing quote ends it, and I take everything before that, so no offset is needed. An escaped quote inside an address would still cut it short. Proper JSON parsing would fix that, but it's a bigger change than this bug needs, so I'm keeping the substring approach and fixing only the end marker.

For the test, the F8 responder gets a "comma" route that serves the same geocode reply with the address replaced by "122 Chongqing S. Rd., Taipei, Taiwan". It waits for that request along with the others and asserts the full string comes back. The existing checks should still pass: the Chinese address stays unchanged, and the zero-result reply still gives "".